The legacy Corppass test that checks rejection of an ID token signed by the wrong key builds its nested JWS-inside-JWE token by hand. It duplicates the encryption setup the shared test helper already owns. That test should use the helper, so there is one place that defines how test tokens are encrypted.

The `Container` helper's `Encrypted` currently signs claims with `Keys.Service` and wraps the result in a JWE using `Keys.Encryption`, ECDH_ES_A256KW and A256GCM. The "signed by another key" case in `LegacyCorppassTests` cannot use it, because the signing key is fixed. So it calls `Jose.JWT.Encode` twice with the same algorithms spelled out. If the helper's encryption parameters ever change, this one case could drift and end up testing a different failure than the intended signature mismatch.

I'll give `Signed` and `Encrypted` an optional `ECDsa? signingKey` that defaults to `Keys.Service`. That keeps every existing caller unchanged. I prefer this to adding a separate helper just for foreign signers, since only the signer differs. The test then passes a freshly created nistP256 key. It should still assert that `DecryptIDToken` throws a `SecurityTokenException` for the foreign signature. It should also keep the wrong-client-id rejection and the happy-path subject/nonce check.